Opening movie after movie leaks unmanaged memory. Each open leaves behind the buffer passed to get_swf_info and the previous player-parameters block. Copying the parameters into a freshly allocated block also tries to clean up "old" contents that were never set. Separately, a movie opened after Stop stays marked as stopped, so Pause and Play create another player instead of resuming.

When a new movie is opened, this method fills swfInt and passes it to get_swf_info, then never frees it. It then assigns flashplayerParamsPtr a new AllocHGlobal block without releasing the one from the previous file, even though that block belongs to the player that was probably released earlier in this method (I need to confirm that). It calls StructureToPtr with fDeleteOld true on that uninitialised memory, which asks the marshaller to destroy whatever garbage it finds there. I will free swfInt as soon as get_swf_info returns, after checking that nothing later reads it. I will free the old flashplayerParamsPtr just before the new allocation and pass false to StructureToPtr. FreeHGlobal on IntPtr.Zero does nothing, so the first open is fine.

On success only IsFlash is set, so IsStop stays true after Stop. I will clear IsStop there too. The form that owns flashplayerParamsPtr also needs to free the last block in Dispose, and its other start path needs the same free-before-allocate and false flag. A test should press Stop, open a movie, and check that IsFlash is true and IsStop is false.